When a game sets no bounds of its own, dragged objects do not stay on the screen. The default screen and camera limits have their axes swapped, so objects get clamped to nonsense ranges. Releasing a swipe to glide an object vertically also does not work: the glide moves it only sideways. A touch that stops a running glide leaves the input manager reporting that a drag move is still in progress. The glide can also touch an object that was dropped or destroyed mid-glide, and it flattens the object's depth. Vertical glides should move up or down, default limits should cover the whole screen, and a new touch should clear the drag-move state.

Today the default limits are built as vMinScreenSize = (0, Screen.width) and vMaxScreenSize = (0, Screen.height), and the camera limits the same way. The glide clamps x between vMinScreenSize.x and vMaxScreenSize.x, so x is pinned to 0, and y is clamped between Screen.width and Screen.height. The fields were clearly meant as a min corner and a max corner. So the minimum becomes (0, 0) and the maximum (Screen.width, Screen.height), for both the screen and the camera pair. These are field initializers, so Screen is read when the component is created. That is probably fine, but a later resize would leave them stale, and that still needs a look.

The glide coroutine keeps only the sign of the total drag, measured along y when isVertical and along x otherwise. But it writes that speed only into vDeltaPos.x and always translates along x. I can set both components of vDeltaPos to the signed speed and translate along the axis that isVertical selects. Splitting the glide into a separate vertical routine would duplicate the timing loop for no gain.

Inside the loop, dragTrans is translated only when dragObj is set, yet the clamp after it still uses dragTrans unconditionally. If the object is gone or was dropped, the loop should stop right away instead of clamping a stale transform, so the else branch breaks out. The clamp also writes a Vector2 into localPosition, which zeroes z. Keeping the object's own z avoids objects jumping in depth after a glide.

Both places that stop a running glide on a new touch clear dragObj and dragCor but leave dragMove set. isDragMove is public, so callers can read a stale true after the touch that caught the object. Clearing dragMove alongside the other two fields fixes that. I still need to check whether anything else relies on dragMove staying true across a touch.

A test should use a scene with no custom bounds and a behaviour that glides vertically on release. It drags an object from the centre to (1200, 700) and checks that y follows the finger. It then releases and waits about half a second, and checks that x stays at 1200 and y has increased past 800. Finally it touches again and asserts that isDragMove is false. With the old limits, x would have been pinned to 0 and the upward glide would never happen, so the test catches all three defects at once.